The codebase reaches the shared game state through the verbose `CSingleton<Toolbox>.Instance` form everywhere: the replay button, the case list, the chapter manager, the case details screen and elsewhere. It is noisy and makes every access to the selected chapter, level and feedback state hard to read. Callers should be able to write `Toolbox.Instance` directly, and all call sites should use that form consistently. Behaviour must not change.

In `ReplayLevelButton`, the replay handler sets `SelectedLevel`, `SelectedLevelDisplay` and `SelectedLevelIsReplay` on the Toolbox. It also logs the chapter and display level and writes them into `LevelSelectDisplay`. Every one of those accesses goes through `CSingleton<Toolbox>.Instance`. The other screens do the same: `CaseListWrapper` reads `LevelFeedback`, `CaseListCurrentPage` and `SelectedChapter`, `ChapterManager` registers itself and reads `GameEnding`, and `CaseDetails` clears the feedback fields. Nothing is broken. The generic wrapper just clutters each line. A log string in `CaseListWrapper` even already says "Toolbox.Instance.SelectedLevel", which shows how people think of the accessor.

My plan is to expose `Instance` on `Toolbox` itself and rewrite every call site to `Toolbox.Instance`. I'm not adding local aliases per file, because that would leave two styles in the codebase. The rewrite has to be purely mechanical. The order matters in the replay button: `SelectedChapter` must still be read before `GetDisplayLevelOfLevel` is called, as the comment there notes. I still need to look at how `CSingleton` creates and holds its instance, so that `Toolbox.Instance` returns the same single object and keeps its lifetime across scene loads. A quick check should confirm that the replay flag and the selected level set here are what the board-loading path in `CaseListWrapper` later reads.